The "all bits complete" state mask and the machine parameter slot counts are written as bare literals (0xFF, 0b11111111, 255, 8, 4) in several places. These should be one shared value per concept, so the places cannot drift apart and readers can see what the numbers mean.

In this struct, isComplete passes only when stateCompleteMask equals 0xFF and any completable child has finished. The same all-bits-set value appears elsewhere as 0b11111111 in isCompletable and as 255 for the starting completeMask. The eight and four machine parameter slots are bare 8 and 4 as well. These are the same ideas in different spellings. If one changes without the others, completion checks and mask setup would quietly disagree. So I point all of them at named constants on AIGlobal: STATE_COMPLETE, MACHINE_PARAMS_COUNT and SHORT_MACHINE_PARAMS_COUNT.

Here I only swap the literal in isComplete and note the name in the summary. The logic stays the same, and the child condition is untouched. While I'm in the builder, I also rename the local utils to evaluator for clarity. The constants need to be defined in AIGlobal with values 0xFF, 8 and 4. STATE_COMPLETE has to stay int-compatible for the int completeMask and for the comparisons against the mask fields. A test should pin that a full mask with no completable child reads as complete, and that a mask like 0x03 does not.